The GetData partial class writes its inventory/counter report row under several different method names depending on which file you read: GravaLog here, and SaveCounterReading, SaveDeviceDetails or ReportEvent elsewhere. All of them take the same long argument list. A maintainer tracing where a counter reading is persisted has to learn each alias and check whether they really differ. I want every place that records an inventory report row to go through one clearly named English entry point. What gets written, the argument values and the order of operations around it should not change.

In this file, every USB and "Norvitor" counter path ends the same way. It deletes the USB001 port value from the printer's registry key, adds a semicolon-joined line to _reportLines, and calls GravaLog. The arguments are device name, serial, date, a port or comm string, a model or driver name, the counter or port value, five String.Empty placeholders, My.Computer.Name & " 2", and a final String.Empty. WriteXmlDataUSB runs next to it. In the first block it runs before the GravaLog call, and in the Norvitor blocks it runs after.

The problem is naming, not behaviour. The sibling files make the same kind of call with the same shape of arguments under SaveCounterReading, SaveDeviceDetails and ReportEvent. Those are being brought together under SaveInventoryReport. GravaLog is the Portuguese-named variant of that call, and it is the odd one out in this file. If I leave it, the class keeps two names for what is probably one operation. I am renaming every GravaLog call here to SaveInventoryReport. This covers the first hunk and all the repeated Norvitor blocks.

I keep this strictly a rename at each call site. The Norvitor blocks are near-duplicates and invite being folded into a helper. Doing that would mix a refactor into a naming change. It would also make it harder to confirm that the argument order is unchanged. Each block passes "Norvitor", modelo and port in the fourth through sixth positions. The first block passes Port1, DriverName1 and counter1 there. I am not touching the order of WriteXmlDataUSB relative to the save either. Comments in the other files point out that this order decides what survives when the save throws, so moving it would be a real behaviour change.

One detail needs care. The calls here pass 13 arguments. The SaveInventoryReport calls in the other files pass 15, ending with two ResourceStrings values or "OK", "OK". So SaveInventoryReport probably has optional trailing parameters or an overload. I still need to check what defaults the 13-argument form gets. It should match what GravaLog did with those last two fields; otherwise the rename quietly changes the stored status columns. The " 2" suffix on the machine name stays as it is. Its meaning is unclear to me and out of scope.

Beyond this file, GravaLog's definition needs a look. If nothing else calls it, it should go away or become a thin forwarder, so the old name does not come back. Someone should also search for other GravaLog, SaveCounterReading, SaveDeviceDetails or ReportEvent callers. Any left over would defeat the point. The companion rename of SaveToDB2_3 and SaveSupplyReading to SaveSupplyLevel in the other files does not touch this file.

A test should pin down that for a USB counter read and for a Norvitor read, the persisted inventory record has the same field values as before. That means name, serial, date, the "Norvitor" or port string, model, counter, the machine name with " 2", and whatever the two trailing status fields default to. It should also check that the _reportLines entry and the XML write still happen, and that USB001 is still removed from the queue's Ports key.